The order form's Imprimir and Enviar actions have no test coverage. A regression in printing or sending an order would go unnoticed: the preview could stop opening, or the mail could lose its recipient or the attached report. I want tests that confirm that printing a saved order opens the "Vista previa" window. They should also confirm that sending one produces a mail to the supplier's address with the order report attached.

The existing PedidosTests already drive the order form through helpers such as PedirHarina and Pulsar, and read the database with Consultar. That makes both cases cheap to express. For printing, I save an order, press cmdImprimir, and check that a form titled "Vista previa" is among Application.OpenForms. I rely on the title because the preview form's type is probably not something the test should depend on. In the pagos tests I am adding the same check for the historic grid's print cell and for the remesa print button, so the assertion stays uniform.

Sending is harder to observe through the button, since it would involve choosing a supplier address interactively. So I call EmbeddedResources.OrderReportHelper.PrintAndSendOrder directly, with the saved order's id, a Proveedor, an address and the button panel's size. With a recipient, the mail is probably written as an .eml file to a pickup folder under the base directory named "correo-pruebas". I still need to confirm the test configuration points there. I delete that folder first so Single() finds exactly this run's mail. Then I assert on the To header and on an attachment content-disposition. The disposition check is lowercased because header casing may vary.